The point library's point type has been renamed from MoasurePoint to BravodexPoint, along with the path and surface types. This Skia path renderer still refers to the old type, so it no longer compiles against the library. It needs to use the new point type so the renderer builds and keeps drawing bezier edges as it does now.

This renderer keeps a list of source points next to its cached bezier float arrays. AddPointToBezierCache takes a point and its projected Vector2. Per the comment there, bounds come from the point's world coordinates and the curve comes from the projected vector. The only tie to the library is the element type of _bezierPoints and that one parameter type. The rest of the codebase is moving the same way: the surface mesh code, the edge state's CheckEdge, the target point models and the rise-and-ground path renderer all switch to BravodexPoint and BravodexPath. So I'll do a straight type substitution in the field, its initializer and the method signature, and leave the logic alone.

A global alias or a shim type would only hide the rename and leave mixed names around. The enum members were also renamed, for example MoasurePointType_WallPoint became WallPoint, so any enum checks in this file probably need a look. Callers of AddPointToBezierCache probably pass the new type already. The main test is that the project builds. After that, rendered edges and bounds should come out the same as before.